The core system class is cluttered with casts that change nothing: casts on values that already have the target type, casts on generic calls that already return the right type, and casts added to division that is already floating point. They make the object-creation and touch-input code harder to read and trigger redundant-cast warnings in the IDE. I want these casts gone so the code reads cleanly and the warnings stop, with no change in behaviour. Object creation, sub-system creation, font characters and touch scaling must work exactly as they do now.

The class creates objects in several places and casts many of the results. It passes the keycode lookup result through a cast to MGSpriteData before handing it to createSpriteData. It wraps each UnityEngine.Object.Instantiate call on a Transform prefab in a cast to Transform. It casts the results of AddComponent<T> and GetComponent<T> to T. When it copies a name, it casts both the MGBaseObject and the GameObject to UnityEngine.Object. In touch handling, it casts Screen.width to float inside 1024.0f / Screen.width. I believe every one of these is a no-op, and that is why they raise redundant-cast warnings.

Each removal needs its own check. For the Instantiate calls, the prefab is typed as Transform, so overload resolution should pick the generic Instantiate<T>(T, Vector3, Quaternion) with T bound to Transform, because its parameter matches exactly. That call already returns Transform, so the cast did nothing before and its absence changes nothing. This depends on the Unity version in use providing that generic overload. If it does not, the non-generic overload returns Object and the assignment will not compile, so the build will show it at once. AddComponent<T> and GetComponent<T> already return T, so the casts to T are pure noise. For the sprite lookup, I still need to confirm that MGBitmapFontLoader.getSpriteForKeycode really returns MGSpriteData, or a type that converts implicitly to createSpriteData's parameter. If it returns a base type, removing the cast breaks the build. If some other overload of createSpriteData exists, removing the cast could quietly pick a different one.

The name assignment is the subtle one. Casting to UnityEngine.Object forces the use of Object.name. If MGBaseObject, or anything between it and Object, declares its own member called name with the new modifier, then mgObj.name resolves to that member, and the assignment writes something different from before. So I will check MGBaseObject and its base classes for a member with that name before dropping the cast. If there is none, mgObj.name = obj.name means the same thing. GameObject does not hide name, so that side is plain.

The Screen.width casts are safe by the language rules alone. Since 1024.0f is a float, dividing it by an int already promotes the int to float and gives float division. The pinch magnitude and the moved-touch scale produce the same values as before. The worked examples in the comments still hold: deltas of 10 and 6 on a 2048-wide screen give 8, and a 10-pixel move gives 5. I will keep the (Vector3) cast on touch.deltaPosition. It states the Vector2-to-Vector3 widening on purpose, and removing it could change which multiply operator applies and which handleMoved argument type is matched.

I considered a wider sweep across the project, but the request is about this class. Changing other files raises the risk of touching casts that do matter, such as those that pick overloads or convert between numeric types. The other explicit casts in this class that are not redundant stay as they are. No other file needs to change, since no signatures or behaviour change.

For verification, the main check is that the project still compiles with the redundant-cast warnings gone for these lines. A test should confirm that createObj with a prefab returns the instantiated Transform's MGBaseObject, and that the named createObj gives the component the GameObject's name. It should also confirm that creating a font character for a keycode with no data still returns null. A small check of the touch scaling should compare 1024.0f / Screen.width with the earlier values at a couple of screen widths, including the 2048 examples in the comments.